The device maintenance PDF that ReportHelper.GenerateDeviceMaintenanceReport produces does not reliably show the breaker's details. The rows for the circuit-breaker type and serial number should show both their labels and the record's values (for example "E2.2" and "SN100"). Technicians use this report as the record of which breaker was serviced, so rows with missing labels or values make it useless.

The existing test builds a plant with one Maintenance and one DeviceMaintenance, exports the report to a temp PDF and only asserts that the file is longer than zero bytes. That check passes even when the breaker rows come out blank, which is probably how the report went wrong without anyone noticing. The record it builds also has no CBType set, so nothing could show a type value even if the binding worked. I need to fix the report side so the breaker rows are bound to the record's CBType and SerialNumber, with their captions taken from the localized strings such as SharedLocals.CbType. Those report and helper files still need a look to see exactly where the binding breaks.

For the test I'd rather check the rendered text than the report object model, because the bug shows up in what a reader sees. Running pdftotext on the file and reading its standard output gives me plain text. I read stdout fully before WaitForExit so a large output can't block the process, and I quote the path in case the temp directory has spaces. The file is deleted before the assertions so a failure doesn't leave it behind. The test now depends on pdftotext being on the PATH. It should assert that the CbType label, "E2.2" and "SN100" all appear.